The address type shared by the message-queue DTOs (outlets, customer addresses, license pools) is named just `Address`. That name is probably ambiguous wherever another `Address` type is also in scope. It needs an unambiguous name so consumers can use these DTOs without name clashes, and the serialized messages must stay the same.

Right now `Outlet` takes an `Address address` constructor parameter and exposes `public Address Address` as protobuf member 11. `CustomerAddress` and `LicensePool` use the same type in the same way. A property named `Address` whose type is also `Address` works, but it is awkward to read. It probably also clashes in code that imports another address type. I could alias or fully qualify the type at each use site. That spreads the problem around instead of fixing it, so I'd rather give the shared type a distinct name, `GeneralAddress`, and update every reference.

I'm keeping the property names and the `ProtoMember(11)` number on `Outlet` unchanged. The member numbers on `LicensePool` stay the same too. So the wire format should not change, as long as the renamed class keeps its own member numbers. The type definition itself, plus mappers, handlers and tests that build these DTOs, will need updating and still need a look. A test should round-trip an `Outlet` with a populated address through protobuf. It should also confirm that a payload serialized before the rename still deserializes correctly.